The test scene for the robot-arm peanut round gets the depth of the dragged hand wrong. The hand sits at z 1 while dragged, so the stated collider ranges against potCol do not match the real level. The scene should reflect the level's actual geometry. Otherwise the checks on which rounds reach the pot, and on crushing not counting as stirring, prove little.

Scene5 builds rb1 at z 1 with hand as its child at local z 0, so the hand is at z 1 in world space. The comment above it still describes the hand's box as z -3..-1 and the third round's box and armCol as z -2..2. Those numbers come from a hand at z 0, not where it actually is while dragged. The real round-2 box spans z -2..0. The third-round box and armCol span z -1..3. Only the later boxes reach potCol at z 0.2..0.8. The x, y placement of potCol below the peanuts in pot2 is what keeps crushing from being read as stirring, and the comment should say that outright.

I am fixing the description rather than moving rb1 to z 0, because z 1 is how the level really behaves. The collider sizes and centres are probably defined elsewhere (the round boxes and armCol), and those still need a look so they match these ranges. A test should pin down three things. In rounds one and two the hand's box does not overlap potCol in depth. In round three both the round box and armCol do overlap it. Crushing peanuts in pot2 triggers no stir.